The mimic controls get their localized text from two places: a separate LanguageKeys class for the state indicator's user-property names, and an unqualified Resources for everything else. I want every label, icon and message to point explicitly at the project's own Properties.Resources. Then a key that has no matching resource fails the build, and no other Resources type can be picked up by mistake.

The state indicator's Caption, CaptionBehavior, ShowCaption and ShowStateValueCaption properties carry MimicUserProperty attributes built from nameof on LanguageKeys members. nameof yields only the final identifier, so the attribute receives plain strings such as "StateIndicatorCaption". Nothing ties those strings to an entry that actually exists in the resource file. Elsewhere, descriptors and editors read text and icons through a bare Resources, which binds to whatever Resources the usings bring into scope. I will point both kinds of reference at Properties.Resources. LanguageKeys is probably going away, but that still needs a look.

Because nameof still produces the same member names, the keys handed to MimicUserProperty stay identical. That holds only if Properties.Resources defines StateIndicatorCaption, StateIndicatorCaptionBehavior, StateIndicatorShowCaption and StateIndicatorShowStateValueCaption, which I need to confirm. A missing one becomes a compile error, and that is the point. The same qualification goes into the category and tool descriptors (Text and Icon), the navigation editors and the picture editor's file-dialog filter. A check should confirm that the property grid still shows the same localized captions for these four properties and that the tool palette labels and icons are unchanged.